The code calls Instantiate on prefabs and then adds redundant casts, either "as GameObject" or "(GameObject)", even though the generic overload already returns a GameObject. This adds noise and hides when a null is silently produced. Calls should rely on the typed return value without extra casts, across the project.

In this level script, the floating bomber is created with GameObject.Instantiate(bomber) and then cast with "as GameObject". CreateNewCubeGroup does the same with flightPrefab. Since bomber comes from Resources.Load(...) as GameObject and flightPrefab is probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The "as" form has a further cost: if the result were ever some other type, it would quietly give null and the failure would only show up later at the name assignment. Dropping the cast keeps the behaviour the same and lets the compiler check the types.

The same pattern appears elsewhere, with both "as GameObject" and "(GameObject)" forms in the barrier, rascal and slinky code, so I am cleaning these up together. Any field I pass in that is declared as Object instead of GameObject would stop compiling without the cast, so I need to confirm flightPrefab's declared type. No behaviour changes, so a compile check and a quick play-through that spawns the bomber and cube groups are enough.